The PC's source address on sender requests is hard-coded as the literal 0xFE in several places. These include the hardware config reader, the common-info accessor, the program loader and the shared HWRequest read/write helpers. The address should come from the protocol's own definition so that every request agrees with the protocol, and changing it only needs one edit.

Right now each place that builds a PackageRequestReadData, PackageRequestWriteData or PackageRequestWriteFile for the sender passes 0xFE as the second constructor argument. That is the source address identifying the PC on the link. The magic number is repeated in at least the HWConfigAccessor Read method, the CommonInfoAccessor read and write paths, the UI program load, and the HWRequest Read and Write helpers. Nothing ties it to the protocol layer, so if the protocol's PC address ever differs or changes, these copies silently drift.

The TG protocol parser in Nova.Equipment.Protocol.TGProtocol already exposes TGProtocolParser.PC_ADDRESS. I'll reference that instead of adding a local constant in SyveTra, which would just be another copy. Each file needs the using directive added. Behaviour should stay identical as long as PC_ADDRESS equals 0xFE and converts to the byte parameter. I still need to check that, and I should also grep for any remaining 0xFE request constructions. A test could assert that built requests carry PC_ADDRESS as their source.